EDI 850 purchase orders imported from trading partners come in with wrong header data. When an 850 carries both a ship date and a cancel date, only one of them reaches the order; the other falls back to the default date. Also, the order's second commission gets the customer's primary percentage instead of the second one. Imported orders should carry both DTM dates and the customer's own primary and second commission rates, so that the orders match what the partner sent and commissions are computed correctly.

The header parser walks the lines of the transaction set's header and switches on the DTM qualifier to fill `cancelDate` or `shipDate`. The block that turns those strings into `orderPara.CANCEL_DATE` and `orderPara.SHIP_DATE` sits inside the loop, and a `break` follows it. So as soon as the first DTM line is handled, both dates are assigned and the loop stops. Any later DTM is never read, and its date falls back to `SecurityHelper.DefaultDate`. With a ship DTM followed by a cancel DTM, the cancel date is lost. Separately, the commission setup does two reader lookups, but both call `commission.GetPrimary`, so `SECOND_COMMISSION` is always the primary percentage.

The fix for the dates is to let the loop scan every header line and collect whatever dates it finds. The conversion then runs once, after the loop. I could instead keep converting inside the loop without the `break`, but converting once at the end is simpler, and it also covers an 850 with no DTM at all. In that case both dates presumably end up at the default, where today they would probably never be set. If a qualifier repeats, the last occurrence now wins. For the commission, the second lookup should call `commission.GetSecond` with the same company and sub ID, keeping the existing default of 0 when nothing is found.

A test should import an 850 from a fresh partner whose customer has primary and second commissions of 5 and 2. The 850 should carry DTM 037 and DTM 001 with different dates. The test should assert that the order has SHIP_DATE 2008-02-01 and CANCEL_DATE 2008-03-01, that PRIMARY_COMMISSION is 5 and that SECOND_COMMISSION is 2. It should check the rest of the header fields as well.